When a profile drawing is cut into sheets, two things come out wrong. On the last sheet the TABLE2 right-edge line appears twice, stacked in the same place. A brick whose right edge falls exactly on a sheet seam also leaves a zero-width sliver on the next sheet. Each entity should appear once per sheet, and a brick that only touches a seam should not appear on the sheet beyond it. The sheet test should then compare the output exactly, without removing duplicates, so these faults cannot return unnoticed.

In clsDwgCut, each sheet's entities come from GetEntitysCrossingWindow(fence, fence2). The window reaches 300 left of the sheet start and 3000 right of its end so that rotated DTXT texts are picked up, and it takes every layer. On the last sheet, that extra reach catches the TABLE2 line. The same line then comes again from the separate TABLE2 pass, so it is drawn twice. The test hides this by calling Distinct on the sheet output. Deduplicating in the output would also hide the problem. Instead I want TABLE2 left out of the per-sheet selection, so its lines come only from the TABLE2 pass. I plan to use the layer-filtered overload, passing "*" and "~TABLE2". I still need to confirm in ezLib that this overload exists and what its last argument, -1, means.

The second fault is in the polyline clipping. The branch that moves points 0 and 1 to Start_station accepts a brick when Start_station <= point 2's X. A brick ending exactly at the seam therefore passes, and it is cloned into a polyline running from Start_station to Start_station. The bound should be strict. The end_station branch just above it probably deserves the same check, but its condition still needs a look.

For the test, I am adding a third-course brick from 8500 to 10000 at y 1000, so it ends exactly on the seam at 10 m. The expected bricks already use a strict overlap test (X1 < e and X2 > s), so any sliver on the next sheet would fail the comparison. Removing Distinct means a doubled TABLE2 line fails as well.